When I try to sign in to multiplayer with a name that is already signed in on the game server, the login screen never reports the problem. It should show the "Cannot connect" message, stay on the login screen and leave multiplayer off. Without that, the player gets no feedback and the game may behave as if the sign-in worked.

Today LoginGUI subscribes OnLogin only to SFSEvent.LOGIN. OnLogin treats an event as a failure only when a "success" key is present and false. A rejected login probably arrives as SFSEvent.LOGIN_ERROR, which nothing listens for, so the rejection is lost. I'll register OnLogin for LOGIN_ERROR as well and have it treat any event of that type as a failure, whatever its params hold. That way the existing error path still sets loginErrorMessage to CONNECTION_ERROR. I could write a separate handler instead, but it would duplicate the same error branch, so reusing OnLogin with a type check keeps one code path. The existing rule for LOGIN stays as it is: a missing key still counts as success. I'll update the comment to say so.

The test should start a backend with user "ann" and a game server. It should log "ann" in through a raw socket first, then click btn_multiplayer in the client. Then it waits for the login level with txtMessage starting "Cannot connect". After one more wait it checks that the level is still "login" and that Global.SMARTFOX is false, so the failure doesn't later flip into a success.